When a user role is saved, the combined result only reflects the first tab that does not report an error. If the overview saves but a later tab such as rights, company codes, groups, object types, user-defined fields or contracts fails, the user still gets the "saved" notice, and the failure goes unnoticed. The log-group tab also reports "nothing" rather than an error when its save fails or throws. A failure in any tab should make the overall save count as failed, so no success notice appears while some changes were not stored.

Today `Store()` starts `resultState` at `TypeOfStoreResult.Error` and takes the first tab result that is not Error. Later tab results are deliberately never allowed to replace it. An Overview Error ends the store. But once Overview returns SuccessfullySaved or Nothing, an Error from Rights, CompanyCode, Groups, ObjectType, UserDefinedFields or Contract is simply dropped. The combined result can then be SuccessfullySaved, and the saved notice appears although part of the role was not written. On top of that, the log-group tab returns `Nothing` after a failed save or an exception, so its failures would not even look like errors here.

I want to keep the "first non-Error wins" selection as it is, and record separately whether any later tab failed. Once every tab has run, I force the result to Error if one did. Setting `resultState` to Error at the moment a tab fails looks simpler, but it breaks two things. The following tabs' `if (resultState == Error) resultState = loopResult` would overwrite it again. It would also change the guard on the Groups tab, which only stores when `!HasRightOnAllLogGroups || resultState != Error`, so a failure in Rights could suddenly skip the Groups save. A separate boolean, OR-ed after each later tab's store, leaves both the selection and that gating untouched. I don't want to stop at the first failure either. Every tab should still get its chance to store its own changes, as it does now.

The log-group tab also has to return `TypeOfStoreResult.Error` on its failure and exception path instead of `Nothing`, otherwise the new check never sees it. Whether the other tabs already return Error on failure, rather than Nothing, still needs a look. If any of them report Nothing, the same gap remains for that tab. A tab that legitimately reports Nothing (no changes) must not trip the flag, and it doesn't, since only Error sets it.

Tests should pin down several cases. Overview saved plus a later tab returning Error gives Error with no saved notice. All tabs returning Nothing still gives Nothing. A Groups save that throws now produces Error. The Groups tab still stores, as before, when Rights fails and `HasRightOnAllLogGroups` is set.